Every call to Photoshop's ExecuteAction passes a bare literal 3 as the dialog mode. Readers have to know or guess that this means "show no dialogs." The calls should state the dialog mode by name so the intent is clear and consistent across the codebase.

In this file, both ExecuteAction "select" calls pass the integer 3 as the third argument. The first uses idslct and the second uses batchDesc. The same bare 3 appears in many other files, and in a couple of places comments explain it ("Dialog mode 3 runs the action without showing dialogs", "without dialogs (3)"). That shows how opaque the literal is. UILibrary already exposes EPsDialogModes, and its psDisplayNoDialogs member stands for that value. Probably it is 3, but I should confirm this before relying on it.

I will import UILibrary and pass (int)EPsDialogModes.psDisplayNoDialogs. The cast keeps the call's argument type unchanged. I prefer the library enum to a local const because the wrapper already defines it, and a second definition could drift. Behaviour must stay identical, including which COMExceptions are caught. The only thing a test could check is that the enum casts to 3. Every other ExecuteAction site should get the same replacement.